The treasury filter defaults no longer match the shared enums. The date range should default to the issue date (Emissao), not the registration date. The transaction type should default to PagamentoDeTitulos instead of ContasPagar. Without this the filter defaults point at values the types no longer use.

Right now the treasury filter defaults TipoData to Types.TipoData.Registro and TipoTransacao to Types.TipoTransacao.ContasPagar, and its doc comment says the range applies to the registration date. The enum members in the shared Types namespace have probably been renamed or reshaped. The sibling treasury model is moving its TipoTransacao default from ContasPagar to PagamentoDeTitulos, and its NFeEmitida default from Nao to NaoEmitida, so this filter has to follow along. I'm also dropping the Types. qualifier in favour of the plain enum name. That matches the payable-bill filter, which now writes TipoData.Vencimento.

I'm updating the comment so it says Emissao instead of registration. It still contrasts with the payable-bill filter, which filters on the due date. I still need to check whether any stored default or client depends on Registro and ContasPagar behaviour. Any mapping that translates these enums through DTOs also needs a look. A test should check that a new filter comes up with TipoData.Emissao and TipoTransacao.PagamentoDeTitulos, and that the treasury model's default transaction type matches it.